Dialogs driven by the native UI library can be handed a native event handler, but the native side still has no way to hear about a dialog's events. It should be able to subscribe to any public event of the dialog by its name, given as a null-terminated Unicode C string. It should learn whether that name exists. Each time a subscribed event fires, its handler should be called with the event name, the sender and the event args. Without this, the native UI cannot react to anything the user does in a managed dialog.

Today this class keeps a reference to its owner dialog, the native handler pointer in m_nativeHandler, and a counter m_currentlyHandledEventsCount. A property reports true while that counter is non-zero, so nested events count as well. Nothing yet implements subscribing by name or forwarding an event across to native code. The IUIDialogNativeEventHandlerSupport interface asks for SubscribeEvent(char*). The IUIDialogNativeEventHandler struct describes a C++-style object whose first field points to a virtual function table. Slot 0 of that table is a thiscall OnEventFunction.

Event handler types differ from event to event, so I can't write one typed handler. I plan to look the event up on m_owner's runtime type with GetEvent. I then bind a small EventRedirector object, which remembers the name, to it through Delegate.CreateDelegate with the event's own handler type. I keep each redirector in m_eventRedirectors. The redirector probably funnels into one private OnAnyEvent(sender, name, args). That method is worth checking to make sure the delegate binding works for every EventArgs-derived signature. OnAnyEvent raises the counter around the whole call and reads the native pointer each time, returning early if it is null. It fetches slot 0 through Marshal.GetDelegateForFunctionPointer and pins the name with fixed. The sender and the args travel as GCHandle values that are freed in a finally block, so they live only for the duration of the call. A null name throws ArgumentNullException, and an unknown name returns false.

Tests should check these points:
- SubscribeEvent returns true for an existing event, returns false for a bogus name, and throws on null.
- Raising a subscribed event calls slot 0 once with the right name.
- During that call, the passed handles resolve to the real sender and args.
- The handling property is true inside the callback and false afterwards, including when the callback throws.
- No call happens when the handler is null.